Three problems with embedded and standard fonts. Embedded font programs come out with no usable data, such as an empty friendly name. "-Oblique" fonts are mapped to bold italic instead of italic. Justified text wider than its target width is written as an invalid double minus sign ("--") instead of tightened spacing. All three should render correctly.

When an embedded font file is loaded, the code wraps the decoded stream in a MemoryStream, constructs pdf4net_symbol011 on it and closes the stream right away. The constructor probably only stores the stream. Nothing reads it before it is closed, so the friendly name and the rest of the font data are probably never filled in. I call the parser's erb() method, whose name is unclear, straight after construction and before input.Close(). I still need to check that erb is the parse entry point and that it needs the stream to stay open. In the style-name normalisation, "-Oblique" is replaced with ",BoldItalic". That is a plain mistake: oblique means italic, and bold oblique names should come through their own branch, so it becomes ",Italic".

For justified text, offset is 1000 × (textWidth − MeasureString(text)) / wordCount / Size. The format string hard-codes a minus before the value. When the text is wider than textWidth, offset is negative and the output becomes ">--x<", which is malformed. Writing -offset without a fixed sign gives a negative kern that widens spaces and a positive kern that narrows them. Tests should cover a narrower text (for example ">-500<" for the commented example) and a wider one (a positive value with no "--"). They should also check that an "-Oblique" base font resolves to an italic, non-bold style.